The entry-point code still points at the CalneLia.Kernel.DataLayer namespaces, in a using directive and in the fully qualified contacts-service cast passed to LinkUpManager. The build is probably broken by this. It should compile against the current kernel, and LinkUp should still receive the site's contacts service.

Right now the file imports CalneLia.Kernel.DataLayer.Impl. When it builds the LinkUpManager, it casts site.ContactsService with `as Kernel.DataLayer.IContactsService`, using the Kernel alias. The neighbouring files also drop DataLayer and DAL usings, so that namespace is probably no longer where IContactsService lives. Those references then either fail to resolve or point at the wrong type. I will remove the stale using and let the cast name IContactsService without qualification, so it binds to whichever imported namespace now defines it. I prefer this to re-qualifying it under a new full path, because the cast stays tied to the usings and not to a hard-coded location.

I still need to confirm that exactly one of the remaining usings exposes an IContactsService. If two do, the name is ambiguous. If the imported one is a different interface from what site.ContactsService implements, the `as` cast quietly yields null and LinkUpManager gets no contacts service. A test should check that the object handed to LinkUpManager.GetInstance is non-null for a real site.